Every minigame scene builder wires its MinigameController's start, end, pause and resume events with the same four setter calls. The duplication makes the wiring easy to get wrong or let drift between scenes. The wiring should be defined once and shared by all of them.

In this scene builder the GameManager object gets a MinigameController whose configure lambda sets _startEvent, _endEvent, _pauseEvent and _resumeEvent from assets.MinigameStart, MinigameEnd, MinigamePause and MinigameResume. Then it chains on to GameManager with the fruit catcher score and timer. The same four-setter block appears in at least four other scene builders. Changing one of those field names would mean editing every copy, and a missed copy would leave one minigame unwired.

The static Minigame class already holds shared scene pieces like the pause button and panel, so I'll add an Events(assets, controller) helper there and have each Add<MinigameController> call it. The helper returns void rather than the controller. That's fine here because the chain continues from .gameObject on the Add result, not from the lambda's return value. Other objects, like CakeLost, that set only the pause and resume events stay as they are. A scene-build test should check that each MinigameController still gets all four events.